The firmware-update view uses local names that say nothing about what they hold. Examples are label1 and bar1 for the status-bar busy indicator, lcommands and c1 for the outgoing command list, and parameters called a__list with a doubled underscore. There is also a stray double semicolon after a return. Other views are getting the same naming cleanup, so this one should match. The goal is code whose names describe their contents and whose parameter prefix is consistent. Nothing should change in what the user sees, what is sent to the device, or how the proxy dialog and file-selection paths behave.

In this view the busy-indicator routine finds the MainGrid, then the galreraStatusBar, then the lb_internetbusy label and the internet_progressBar. It stores them as label1 and bar1 and toggles visibility and IsIndeterminate depending on a_on. The routine that requests firmware versions builds a List<GalreraCommand> called lcommands. It creates c1 for "read_firmware_versions", adds it, and dispatches a GALRERA_Message of type RequestAndResonse through Request_Response_Handler.INSTANCE. DispatchAskProxyInfo casts its object argument into a local rc just to pass it to FirmwareHandler.AskProxyInfo. Three empty callbacks take a__list, and the filename helper ends with "return filename; ;".

Nothing here is broken at runtime. The trouble is readability and consistency. The rest of the UI uses an a_ prefix for parameters, and the doubled underscore looks like a typo. Names like label1 and bar1 tell a reader nothing about the busy indicator. I'll rename them to busyLabel and busyBar, since those describe what the controls are for. I'll rename lcommands to commands, matching the t_commands and l_commands names used in the other views. I'll drop c1 and construct the command inline inside Add, because the variable is used once and has no properties set on it. I'll inline the cast in DispatchAskProxyInfo for the same reason. The a__list parameters become a_list. The extra semicolon goes.

I could reach for a broader refactor, such as pulling the status-bar lookup into a helper or giving the callbacks typed parameters. I won't. The sibling views are only doing local renames, and anything structural would change behaviour or signatures that thread-pool delegates probably depend on. Renaming a parameter of a private static method does not change its signature for delegate binding, so WaitCallback-style references still resolve. Named-argument callers would be affected, but that seems unlikely for these private callbacks. I should still search for any that exist.

The order of operations in the busy routine must stay exactly as it is. On the on path it sets the label, then the bar's visibility, then IsIndeterminate. On the off path it hides the label, clears IsIndeterminate, then hides the bar. The FindName strings stay untouched, because they must match the XAML. The message still carries exactly one command with the same name and type. The cast in DispatchAskProxyInfo still throws the same InvalidCastException if a wrong object arrives; it just happens inline instead of in a separate statement.

No new tests are needed for a rename. A useful check is that the project builds and a manual pass still works: the busy indicator appears and disappears around an internet task, the firmware-version request reaches the device, and the proxy dialog still opens. If there are UI automation tests, they should confirm the indicator's Visible/Hidden states and that the dispatched message contains one "read_firmware_versions" command.